Once the site has been switched from its SQLite file to MariaDB/MySQL with the built-in database switch (切换数据库), nothing checks that the admin 编辑 page can still save a seeded article. The seed rows store the article's ToUserId as an empty string, while the column is INTEGER, so a save that works on SQLite could break on MySQL without any test noticing. Add a regression test that converts the seed to MySQL, edits one seed article through the same business object ContentEdit uses, and confirms the new title is stored. This protects users who move their site to MySQL.

Today SiteSeedTests runs everything against the SQLite site database that build/web.sh builds from build/site-schema.sql and build/site-seed.sql. It covers two things: the pay-way form's save as the gateway reads it back, and adding a news column plus an article the way AddNavigate and ContentEdit do it. The MySQL path is never touched. The risk is an article 编辑 on a converted database. The seed article's ToUserId is '' (News.cs) while T_News declares that column INTEGER. SQLite accepts that mix. MySQL in strict mode may reject it or coerce it on update, so an admin who switched databases could find existing articles unsaveable.

I want the test to take the same route a real user takes, not to build MySQL tables by hand. So I convert NavigateDatabase.File with the project's Converter.SQLiteToMySQL, the same call the 切换数据库 switch uses, and assert on its result, passing back its description as the failure message. After that, the request has to run against the new database the way the site does once the switch is done. I create a FakeRequest for Admin/Edit/ContentEdit.aspx and put a Factory("mysql", target) into CacheRequest under "DBFactory.DbFactory", with "DBFactory.OpenedFactory" set to true. Then News.Create and Update pick up the MySQL factory with no changes to the business code. One alternative is to point the site's configured connection string at MySQL. That probably touches global state other tests depend on, whereas the request cache lasts only for this request. I fully qualify Public.News because the test namespaces also contain a News name.

For the server I use the MariaDb.Start helper, probably from the Admin or Ajax test namespaces, which is why I need those usings. It hands me a Process. The target is a local root connection to the soltevex_conv database. Cleanup matters: the finally block has to close the factory through DBFactory.Create(false).CloseFactory(true) and kill the server even when an assert fails. Otherwise a stale connection or a leftover mariadbd will break later runs. I also need to update the class summary so it mentions this MySQL case.

The test checks two things. Update must return true, with erMsg shown on failure, which is where the '' versus INTEGER problem would appear. Then the stored Title, read straight through the cached MySQL factory with select Title from T_News where Id=3, must equal "乔迁新址已编辑". That shows the row really changed, and that the Chinese text survived the utf8 charset.